The REST client has a mode where a file base address makes it write the message payload to a file instead of posting it, but nothing tests this. I want a test that checks the file's contents and that messages are still marked as sent, so later changes don't silently break it.

The other tests in this class start a local server with StartServer and check the HTTP side. The file mode needs no server. I construct PdsmqRestApi with a Uri built from the temp path plus a unique name (a Guid in "N" format, so parallel runs don't collide), post one JSON message with MessageFormat.Json, and read the result back. The test pins down three things. The message's Status becomes Message.StatusType.Sent even though nothing goes over the network. The written text starts with "file:///". It contains the media-type marker "=?media_type:application/json?=" followed by the body, with its quotes backslash-escaped.

One open point is where the file actually lands. I read it back by its bare name, not the full temp path, so the writer probably uses only the file name relative to the working directory. I need to check that against the writer before trusting the read. The delete in finally uses the same bare name, so the two have to match or the test leaves files behind.